Choosing a saved condition from the dropdown list on the 合計集計表 screen should reliably load that condition and show it on the form. This matters whether the user clicks the entry or the entry is clicked from code, as an automated test would do. Today the loading is tied to the menu as a whole rather than to each entry, and that link is fragile.

Today the Opening handler creates `m_mnuJoken` once and attaches `mnuJoken_ItemClicked` to the strip's `ItemClicked` event. On every opening it clears the items and re-adds one per `typTyohyo`, with `t.No` in `Tag`. The handler reads `e.ClickedItem.Tag` into `m_jokenNo`, calls `ReadJoken_FromDB`, and then calls `InitControl_FromJoken` if the number is not 0. The weak point is that this depends on the strip raising `ItemClicked`, not on the item itself being clicked. Calling `PerformClick` on an entry, as a test probably does, may not go through that path the same way. `ItemClicked` also probably fires while the dropdown is still open, so any message box raised during loading would appear over the open menu.

I want to hook each item's own `Click` event, since that event always follows the item. In the handler I get the number from `CType(sender, ToolStripItem).Tag`. Because `Items.Clear()` throws the old items away on every opening, each new item gets exactly one handler and no duplicates build up. The strip no longer needs the one-time `AddHandler`, only the lazy creation. The `m_jokenNo = 0` path and the `btnJokenAdd` enabling stay as they are. A test should open the list and click one named entry. It should then check that the saved condition's values appear on the form, and that loading happens once per click.